The shared test shop fixture can only build a desk scene with the explore meter. It has no dread meter, no narration captions and no wrong-plant handler. That makes it impossible to write an end-to-end test of the lab, where brewing the right recipe should yield an elixir and a wrong one should earn dread and show narration. Helpers for dragging a plant by its pot, owning plants on a shelf, and finding a plant by its data also exist only privately inside one test class. New test classes need all of this without copying the setup.

Today the fixture's setup builds the explore meter inline. It makes an EventTimer under the canvas and gives it an inner bar image and a BrightnessPulser driving that image. It sets playingFromStart to false and a named AudioClip for token-earned sfx. It builds a token prefab carrying a TokenMover that raises a fresh GameEvent on landing, a TokenEffect that flies tokens to the meter, and a GameEventListener wiring that event back to OnTokenApplied. That is roughly twenty lines, and all of it is tied to the one meter.

The lab test I want to write needs a second meter of exactly the same shape, the dread meter. The WrongPlantHandler feeds its dreadTimer, and the lab drops dread tokens toward a marker. Copying those twenty lines would be asking for drift. Instead I'll lift them into a private Meter(name, position) on the fixture and have the explore meter call it. The behaviour stays identical except for the sfx clip name. It becomes name + "Token" so the two meters' sounds can be told apart, so any test asserting on the old clip name probably needs a look. Each call makes its own GameEvent and token prefab. That matters: if the events were shared, a dread token landing would bump the explore meter too.

Then a WithStory builder, in the same chaining style as WithShelves. It creates the dread meter below the explore meter and a NarrationHandler near the bottom of the canvas that uses itself as container. It also makes a caption prefab: a Narration with a container, one fading backing image and a TextMeshProUGUI line. Last comes a WrongPlantHandler pointed at the dread timer. The lab test wires lab.wrongPlantHandler from the shop, so these are public fields. To read what's on screen I'll add Captions, which collects the text of every Narration under the handler. That way tests can assert on narration without knowing the prefab layout.

The plant helpers come next. Pot and the drag sequence currently live privately in the shelf tests. The drag sequence is: pointer down on the pot, perform Click, step, move, run for the hold time, release, then run 0.6 seconds to settle. I'll move both onto the fixture as statics, Pot and DragPlant, and have the shelf tests delegate, so the sequence lives in one place. I'm also adding OwnPlants, which collects each plant and saves it on shelf 0 at x = -150 + 100·i. It has to run before Host.Build so the shelves rebuild those plants from the save. Finally PlantOf finds a plant by its data. It searches the shelves and then falls back to every Plant in the scene, because a plant sitting in a lab slot is no longer on a shelf.

On edge cases: with four plants, OwnPlants places them at -150, -50, 50 and 150, all inside a 400-wide shelf. More than four would probably overflow it, which is fine for now. PlantOf throws if nothing matches, and that is the right failure for a test. Captions only works after WithStory, since narration is null otherwise.

The lab test should pin down the important outcomes. The right three-plant recipe, once the success animation triggers, yields the elixir. A wrong combination adds dread tokens to the dread meter, not the explore meter, and puts a caption on screen. The existing shelf and desk tests must keep passing unchanged through the delegating helpers.